Blurred text glyphs do not work properly. Asking for a font with a blur size quietly gives back an unblurred font. Even with that forced override gone, a blurred glyph comes out blank the first time it is drawn, because the plain glyph it copies from has not been drawn yet. Glyphs still waiting to be drawn when fonts are invalidated get drawn into cells of the cleared atlas that are now handed out again. UV coordinates are also wrong whenever the glyph atlas is not square. Blurred glyphs should be padded and carry ink on first use, and invalidation should leave nothing stale behind.

Right now getTTF sets blurSize to 0 before it builds the cache key, so every blurred request turns into the plain font. When I drop that override, the real pipeline runs. A new blurred glyph goes onto _dirtyBlurList. When Step reaches it, the draw code asks g.ttf.parent.getGlyph for the unblurred pixels. If that parent glyph is new, getGlyph only allocates it and pushes it onto the plain dirty list, which Step has already cleared. The existing comment says as much: it gets drawn on a later pass. So the copy reads an empty cell and the blurred glyph stays blank.

My fix is to call parent.getGlyph(code) when the blurred glyph is first queued. That way the parent sits on the plain dirty list in the same pass, and Step draws it before the blur copies from it. I prefer this to reordering Step or drawing the parent on demand inside the blur path, because it keeps the two lists as they are. The null check in the blur drawing stays in place: null now only means the atlas had no room for the parent. In invalidateFonts, once the atlas is cleared, I also reset _dirtyList and _dirtyBlurList to null. Otherwise pending glyphs hold cells that the cleared atlas hands out again, and Step would paint over new owners.

Separately, the UV math divides both axes by pixmap.Width, which is only right while the atlas is square. I divide y1 and y2 by the height instead. For tests, I want one that prebuilds a blur-2 glyph and checks that its width is the parent width plus 4 and that it has nonzero alpha. I want another that requests a glyph, invalidates, runs Step, and sees no ink in the stale glyph's old cell.